Removing an event handler from the Outlook reminder-collection events wrapper throws a NullReferenceException if no handler was ever attached, or if the connection was already torn down after the last handler went away. Callers doing defensive or symmetric cleanup, such as unsubscribing in a dispose path, crash for no good reason. Removing a handler that is not registered should be a harmless no-op for every reminder event (Snooze and the other five). Adding and removing handlers that are registered should keep working as it does today.

Each of the six remove accessors in the reminder-collection event provider takes a snapshot of m_aReminderCollectionEventsHelpers.Count before looping over the sink helpers. The loop looks for the first helper whose delegate matches, calls RemoveAt, and breaks. The comments explain that this is why indexing stays within bounds. In each accessor the read of Count happens inside the try block, so the field is assumed to be non-null. Another accessor's comment mentions "last-sink cleanup" as the same as Snooze's, and the other accessors say they follow Snooze's rules. So the list is probably created lazily on the first add and probably cleared or set to null once the last sink is gone. I need to confirm that against the add path and the cleanup code. If that holds, calling remove on a fresh instance, or after full cleanup, dereferences null.

The simplest fix that fits the existing shape is to treat a null list as an empty one. I compute index as 0 when the field is null, so the loop body never runs and nothing is removed. I considered two alternatives. Returning early before the try would mean reasoning about the lock and finally handling around it. Creating the list eagerly in the constructor would change the lazy setup and the cleanup semantics that the last-sink logic depends on. A null-guarded count keeps everything inside the existing try, so whatever the finally does (probably releasing a lock) still runs. It also leaves the match-and-remove logic untouched. I apply the same one-line guard to all six accessors so that none of them is missed.

Edge cases: with a null list the loop is skipped, so no RemoveAt happens. Any cleanup that sits inside the match branch is also not reached, which is correct because nothing was connected. I still need to check whether code after the loop, outside the match branch, touches the list or the connection point. If it does, it also needs a guard. Removing a delegate that was never added to a non-null list behaves exactly as before.

Tests should pin down four behaviours. Removing each of the six handlers on a new instance with nothing attached must not throw. Adding then removing a handler must still detach it, so it no longer fires. After the last handler is removed and cleanup runs, another remove must still not throw. Adding after that cleanup must reconnect and deliver events.